For a gap that crosses the midline, the list of tooth numbers inside it comes out scrambled. Between 13 and 23 it should read 12, 11, 21, 22, walking from one end of the gap to the other. Callers and error reporting depend on that order.

In GetToothNumbersInGap, a gap across quadrants is built from two lists, one per side, each from GetToothNumbersInQuadrantUntil. Going by the existing comment, each list runs up from the midline: [11, 12] for 13 and [21, 22] for 23. The code reverses the second list before joining them, so the result is 11, 12, 22, 21. That order jumps straight from 12 to 22 and does not follow the arch. Reversing the first list instead gives 12, 11, 21, 22, which walks continuously from the tooth next to the start of the gap, across the midline, to the tooth next to the end. The same-quadrant path, which gives 14, 15 for 16 and 13, stays as it is. I also need to update the comment so it describes the new order.

GapMergeIncompatibleTypesException fills Gap1Fdis and Gap2Fdis from this function, so its output now reaches what users see. Separately, I am dropping the DentalData.ProcessServices using and aliasing Config and Vec3 to specific types. That is probably needed to keep those names unambiguous, and it is worth a build check. A test should pin down three cases: [14, 15] for (16, 13), [12, 11, 21, 22] for (13, 23), and an empty result for (11, 21), where there are no teeth between the ends.